Editing an advance type (par_tipos_anticipos) that is already active skips the duplicate-name check, so it can be renamed to a name another active type already uses. The same gap exists in several other catalog editors. An active row must not end up sharing a name with another active row. Keeping its own name must still be allowed.

Right now the update reads the stored Estado of par_tipos_anticipos for the given Id. It runs the active-name duplicate check only when that value is 0, meaning the row is inactive or missing. The check is skipped for active rows because it counts active rows by name and would find the row being edited, refusing a plain save. The side effect is that an active type can take the name of a different active type without any check.

I keep the inactive branch as it is. I extend the condition with a count of active rows having the same Nombre but a different Id (Id <> @Id), so the row being edited never counts against itself. This needs Nombre in the parameters object, which is worth checking. I use the same condition in the sibling editors for rango cantidades, empleados, clientes and empresas document types, and tipos preguntas briefs. Tests should cover three cases: an active row saving its unchanged name succeeds, an active row renamed to another active row's name is refused, and an inactive row colliding with an active name is still refused.